The Prestashop category import test for our own shop checks only that the TAZ001 article arrives with its name. It says nothing about the rest of what the import is meant to carry. The test should also confirm several more things. A shop text substitution must apply to product names. The EAN must come from the article's barcodes, and the tax group from the shop's tax for the article's VAT type. An article that already exists in the shop must be linked by its reference. An assembly kit must offer its components as attributes grouped by subfamily. Without these checks, regressions in the import go unnoticed.

Right now the test sets up the Eurowin group and our own shop. It configures sizes/colours, upload without stock, no zero prices, publishing and zero escandallos, then runs ImportarCategoriasPrestashop. Its only assertion is that ew_product_lang gives the name "Taza cerámica" for reference TAZ001. Barcodes, tax mapping, matching existing products, text substitutions and kit components can all break without this test failing.

I want to widen the test rather than write new ones, because the setup (group, full initialisation, own shop) is expensive and already in place here. The configuration has to pin every option that affects what I'll check. I'll set NoMostrarBarras to False and ComprobarEAN to False so the EAN reaches ean13 and isn't rejected by a validity check. For the text substitution I'll insert a row into EWCOMUNES.dbo.EWPrestaShopTextos with Id 901 and shop 0. It turns "dos tazas" into "2 tazas", with spaces stored as ·#·. Then KIT001's name should come out as "Kit de 2 tazas". I'll register a delete of that row in limpiar so later tests don't see it.

The assertions repeat the same product/lang join for different fields, so a small lambda that takes the column and reference keeps them readable. I'll call ToString on the results so they compare cleanly as strings. The EAN check expects 8400000000035 for TAZ001. For tax, I'll check two things. The id_tax written back on the ERP article must equal the shop's id_tax_rules_group. That group must also match ew_tax for codigoew '02', which I take to be the VAT type of the cup. CAM001 already exists in the shop, so its id_product in EWGESTION2025.dbo.articulo should be 1, which shows matching by reference. For the kit, the attribute group named COCI should have the public name "Cocina", and its attribute should be "Taza cerámica".

These expectations depend on the fixture data: the barcode, the VAT code and the CAM001 product with id 1. I still need to check that the seed data gives exactly those values. I also need to check that ValorErp returns a string comparable to the lambda's output.